The feedback tests check what the server received right after sending, before the app has finished sending and navigated back. Now that server calls are truly awaited instead of blocking, these checks can race the send and fail intermittently. The tests should check only after the send has completed.

Today the two feedback tests fill in the form, call SendFeedback, and then at once read app.Server.Feedback. Until now that worked because the request path used .Result on PostAsync, which blocked the thread until the response came back. With the HTTP post properly awaited and the sync loads turned into awaited Tasks, sending feedback probably returns control before the server has recorded the message. The assertions on Feedback.Single() and Feedback.Last() could then see an empty list or the previous entry.

Rather than add fixed sleeps, I wait on something the app visibly does once the send finishes. After sending, it probably pops back to the page the feedback was opened from. That is PageGame in the question case and PageTopicSel in the menu case. So I use AppSession.WaitUntil(() => app.Top is ...) before reading the recorded feedback. That check gives up after its 30-second default. The tests still pin down the exact metadata string and the screen suffix.